The tutorial play state keeps its fast and slow annotation files in two arrays whose names do not match what they hold. The fast-array receives the "_Slow" files and the slow-array the "_Fast" files. The lookup then compares the speed to a bare number, which swaps them back. Anyone reading or changing this code is likely to break it. I want each array to hold the files its name says, the lookup to choose by the named speed, and the load loop to follow the real number of steps instead of a hard-coded count. The annotation file each speed gets must not change.

Right now `OnLoad` loads "Tutorial_<step>_Fast" into `_slowFileList` and "Tutorial_<step>_Slow" into `_fastFileList`, for a fixed 16 entries. When the mode changes, the code tests `(int)_actualSpeed == 0` and takes from `_slowFileList` if true, or `_fastFileList` otherwise. The mislabeled load and the mislabeled lookup probably cancel out, so speed 0 gets the "_Fast" file. That only holds if `Speed.Fast` is the enum value 0, and I still need to check that in the enum. Code that depends on two mistakes cancelling is fragile, so I want to remove both mistakes together.

My plan is to load "_Fast" into `_fastFileList` and "_Slow" into `_slowFileList`. The lookup will test `_actualSpeed == Speed.Fast` rather than a cast to int, so it no longer depends on the enum's numeric order. If `Speed.Fast` really is 0, each speed still gets the same file as before. I'll also put the two field declarations in fast-then-slow order.

The loop will run to `_nbSteps`, but both arrays are still created with 16 slots. I need to confirm that `_nbSteps` is never larger than 16, or an index will go out of range. The `AsyncOperation` returned by `Resources.UnloadUnusedAssets()` is never used, so I'll just make the call and drop the variable. A test should check that for every step, fast speed gets the "_Fast" asset and slow speed gets the "_Slow" asset, and that loading does not go out of bounds when `_nbSteps` is used.